The inner-gauge wrapper has no way to report the designer site it sits on, so design-time tooling cannot tell whether a wrapper is hosted in a designer or reach the designer's services through it. Please give the wrapper a public Site that is null outside design time and that is hidden from the property grid and from generated designer code. The file also needs to build again against the renamed persistence-style enum. Loading from the partial library section must still reset unwritten properties to their defaults.

Three Load methods here decide whether the data comes from the partial library section. Each masks reader.Style with PersistStyle.Full and compares the result to PersistStyle.PartialDefStyle. When they match, an unwritten property goes back to its default instead of keeping its current value. The persistence types have probably been renamed along with IPersistable, which BaseGauge implements, so the enum is now PersistableStyle. I will switch all three comparisons to the new name and keep the mask and the equality test exactly as they are. The behaviour must not shift.

For the designer, the wrapper gets a public Site of type System.ComponentModel.ISite, a plain get/set over m_site. I still need to check whether that field is declared on the class already or has to be added. The wrapper already overrides the internal CreateAligner, so it sits in the gauge element hierarchy. Deriving it from Component just to get a site is probably not an option; exposing the property directly is the lighter route. I mark it Browsable(false) and DesignerSerializationVisibility.Hidden. Without those, the property grid would list it and the code serializer would try to write it out.

Site is null at run time and outside any designer, so every caller must null-check it before asking for services. Other code that relied on the old enum name still needs a look. A test should check that Site is null by default, keeps a value once set, and is hidden from browsing and serialization. It should also confirm that loading partial library data still resets unwritten properties, while full-style data keeps current values.